Calling SharedParameter.Add with a parameter name that isn't in the chosen group of the shared parameter file doesn't give a clear answer today. The missing name turns into a null definition that is passed on, so the user gets an unhelpful failure instead of being told what went wrong. A missing name like "P9" should produce the clear error "\"P9\" No shared parameter was found." Separately, AddIFC's behaviour against Orchid's own shared parameter file has no test.

In the branch of SharedParameter.Add that looks names up by group, the code builds a dictionary of definitions and maps each requested name through `definition[x]`. A name that isn't in the group gives a null entry. That null goes on into the collection and then into whatever adds the parameters to the family, so the user never sees a message naming the missing parameter.

I plan to filter nulls right at that point: `parameterName.Select(x => definition[x]).Where(x => x != null)`. A missing name then just leaves the collection empty, or shorter, and the code after it can handle that. I expect a later check already throws "No shared parameter was found." prefixed with the requested names when nothing is left. That is probably how the quoted message forms, but I still need to confirm it. Filtering here seems better than throwing inside the lambda, because it keeps one place that produces the error. A mix of found and missing names will probably add only the found ones without complaint, so that path should get a look. The case of a group that doesn't exist, "Nope", already throws and must keep doing so.

The test should fix the exact message for a lone missing name, "\"P9\" No shared parameter was found.", not just that some Exception is thrown. While I'm in this test, I'll also cover AddIFC(null), which reads the IFC groups of Orchid's own shared parameter file. The check is that it returns two groups holding 5 and 2 parameters, so any change to that file or to the grouping logic shows up.